The data-access class for system users in the `myhome.DataBase` namespace has accumulated noise that compiler and analyzer warnings keep flagging. Error checks wrap a value that is already a string in a redundant cast and a `ToString()` call. Several methods store return values in locals that are never read: the witness-log call in `Registrar` and `Actualizar`, and the photo-saving call. I want this file, and the matching spots in the controllers, cleaned up so the warnings go away and the code reads plainly. Behaviour must stay the same, including thrown messages, return values and side effects.

Right now every method that calls the remote service takes `r.data.ToString()` into a string named `Resultado`. It checks whether that string contains `"ERROR":`, and if so it throws `new Exception((string)Resultado.ToString())`. `Resultado` is already a string, so the cast and the extra `ToString()` do nothing. A string's `ToString()` returns the same instance, and the cast is a no-op. The pattern is copied into every query method and into the registration, update and other write methods, so the clutter repeats throughout the file.

The second issue is discarded results kept in named locals. In `Registrar` and `Actualizar`, `_LogClaseObjeto.TestigoObjeto<Usuario_Sistema>(...)` returns a bool that goes into `Consecutivo_Testigo` and is never read. Later, `Foto_Archivo(...)` returns a bool that goes into `Grabo_Foto`, which is also never read, and the method goes on to `return true` either way. These locals suggest the results matter when they don't, and they trigger unused-variable warnings.

I could make the results matter, for example by failing registration when `Foto_Archivo` returns false. But that changes what callers see, and this task is strictly about cleanup. So I keep every call, because each one has side effects: writing the witness log and saving the photo. I only drop the assignment and leave each call as a plain statement. Whether the photo result should ever be acted on is a separate question worth raising later. For the exception, passing `Resultado` straight to the constructor gives exactly the same message text. There is no reason to add a helper that centralizes the error check. That would be a bigger refactor than this task calls for.

The edge cases are small. If `r.data` were null, the `ToString()` on it would throw before the check. That line stays as it is, so null handling doesn't change. The `Contains` test is the same substring check as before. In `Registrar`, `Id_Usuario` is still read from the first row of the first table before `Foto_Archivo` is called, so the call order is unchanged. In `Actualizar`, the call still uses `usuario_sistema.uId_Usuario_mod`.

The same kind of noise sits in the controllers, so I'll sweep those together. Several JSON responses wrap `_NombreArchivo` in needless parentheses. Mail sends store `NetSendMail()` in a `Respuesta1` that is either unused or copied once into `Respuesta`, and I can assign the call directly. The appointment and employee controllers keep `rslt_imagen`, `_resultado`, `rslt_Finalizar_Imagen` and `resultado2` without ever reading them. The QR generation, `Finalizar_Archivo` and `Gafete_Archivo` calls all stay in place. I'll check that the now-unused declarations go away without leaving any references behind.

There isn't much new to test, but a few checks would confirm nothing changed. If the service returns a payload containing `"ERROR":`, the method should throw an exception whose message is that exact payload. A successful `Registrar` should still call the witness logger and `Foto_Archivo` once each, with the id taken from the returned table, and return true. `Actualizar` should do the same using `uId_Usuario_mod`. A clean build with fewer warnings is the practical confirmation.